The filter bar at the top of the report and finance screens has a fixed height. When its controls need more room, for example because the window is narrow and they wrap, or because of larger fonts or DPI scaling, they get clipped or hidden. The bar should grow to show everything it holds.

In this journal report the top FlowLayoutPanel is docked to the top with a hard-coded Height of 34. It holds a "Tanggal" label, tanggalDtp (200 wide) and totalLbl. totalLbl is AutoSize with a 20-pixel left margin, and its text grows once the total loads. FlowLayoutPanel wraps by default, so on a narrow window totalLbl drops to a second row. That row falls outside the 34 pixels and cannot be seen. Larger system fonts can also push the DateTimePicker past 34 pixels. I could raise the fixed height, but any number just moves the limit. Setting AutoSize = true lets the panel size itself to its wrapped contents, and the Fill-docked dgJurnal takes whatever space is left.

The same fixed-height panel pattern appears on the other report and finance forms. It probably needs the same fix there, so I will search the project for it. To test: shrink the form until the controls wrap, then check that the panel gets taller, nothing is cut off, and the grid starts below the panel instead of overlapping it.